The packet-source callbacks the send lane invokes have misleading names. "Prepare" fires after the datagram is already written, and "OnSendFailure" also fires when the per-datagram hook itself throws. Source implementers need names that say when each callback actually runs.

On the send thread, SendLane walks a published frame. For each datagram it calls Prepare on the source with the tag, buffer and length, once per datagram and not once per fan-out address, and then sends to the fan-out or single destination. By then the producer has already filled the buffer through the frame's Add and Commit. So "Prepare" suggests the source still writes here, which is wrong. The try block also covers that call, not only the sends. Any exception there counts a failure and reaches OnSendFailure, which makes "send failure" too narrow.

I'll rename the calls to OnWritten and OnError. Their arguments stay the same, and so do the ordering, the failure count and the logged guard around the handler. The IPacketSource interface and every implementation have to follow, and those files still need a look. A test should pin down that OnWritten runs exactly once per datagram even with several fan-out addresses. It should also check that OnError receives the tag and the exception when either the callback or a sender throws, and that an OnError that throws is logged while the lane carries on.